The integer that every battery provider receives in ReportValueAsync is misnamed. This provider calls it intervalMs, another calls it scanIntervalSeconds, and the Audeze one calls it forceRepresentativeDeviceKey. The value is none of these. It identifies a polling round and is passed straight on to the context's TryUpdateLevel and NotifyBatteryLevel. The names suggest a duration or a key with units, which invites someone to do arithmetic on the value or compare it against time. I want one consistent name in every provider that says what the value actually is, with no change in behaviour.

Today ReportValueAsync in this Bloody provider takes an int called intervalMs. It passes it as a nullable through RefreshAsync and into RefreshOnce, which runs on the thread pool under _refreshLock. StartScanAsync passes null. In RefreshOnce the value is used in only two places. If it has a value and context.TryUpdateLevel(entry.Id, value) returns true, the hardware query for that entry is skipped. After a query, if it has a value and the entry is Verified, the value goes to context.NotifyBatteryLevel. Nothing in this file treats it as milliseconds. There is no delay, no timestamp comparison and no arithmetic on it. It is an opaque token handed back to the context.

The problem is naming, not logic. The providers each name the int differently, giving intervalMs here and in the keyboard provider, scanIntervalSeconds in BitDo, and forceRepresentativeDeviceKey in Audeze. A reader of any one file comes away with a wrong idea. That matters because it is the context's marker for which polling round a call belongs to. I rename it to roundId throughout, and I keep the nullable form on the private path, because null still has a real meaning: a start scan that always queries the hardware. I keep the renaming to the parameter and its uses rather than introducing a wrapper type. That would touch the IBatteryProvider contract and the context methods for no behavioural gain. The interface declaration and the context's parameter names probably deserve the same name, and they still need a look so they agree.

The same rename has to happen in the other providers that implement ReportValueAsync: the keyboard BatteryProvider, BitDo (ScanAsync, ScanUnlockedAsync, ProcessDevices) and Audeze (DiscoverAndRead). Comments there that speak of a "null interval", a "staleness window" or a "forced value" need rewording to talk about a round, or they will mislead again. Any remaining provider not yet checked should be searched for the old names too.

Since behaviour must not move, a test should pin down the pass-through. Calling ReportValueAsync with some value must make TryUpdateLevel receive exactly that value. A true result must skip the hardware read for that device while registration still happens. NotifyBatteryLevel must get the same value, and only for Verified entries. StartScanAsync must call neither TryUpdateLevel nor NotifyBatteryLevel.